In the engine stub used by the tests, reading a renderer's material or materials hands back the very objects that were assigned. In Unity these accessors give each renderer its own copy. Because the stub shares them, edits leak into shared assets and into other renderers. Tests should see the same copying behaviour as Unity.

Right now the LodGroupMaterialIndexer test builds an array of two materials, assigns it to the body's MeshRenderer, and checks with Assert.Same that every indexed entry is mats[0]. That only passes because the stub's renderer returns the assigned objects unchanged. Once material and materials clone on first access, the way Unity does, the indexer holds the renderer's instance and not the original. So the expectation has to compare against body.GetComponent<MeshRenderer>().material. The local mats array then serves no purpose, and I inline it.

The edge case that matters is stability. Repeated reads of material must return the same instance once it has been cloned, otherwise Assert.Same fails even with the right comparison target. I also need to check whether shared materials still expose the original. The likely new Material overload that takes a Material makes new Material(null) ambiguous, so I cast to (Shader)null here and in the visual tests. Those visual tests should confirm that an instantiated twin and the source asset keep their colour, and that ChangeShader leaves another renderer sharing the material untouched.